The IPtoCountryDemo console prompt helper depends on the Microsoft.VisualBasic runtime just to check whether a string is empty. That makes the demo harder to build with a plain C# toolchain. It should build without that reference and still prompt exactly as it does now.

The prompt routine decides three things with Operators.CompareString(x, "", false) == 0. It uses it to decide whether to show only the title when there is no default. It uses it again in the do/while that keeps asking while the result is blank, empty input is not allowed and there is no default. Finally, it uses it to decide whether blank input falls back to strDefaultValue. Those calls are the only reason the file imports Microsoft.VisualBasic and its CompilerServices. I plan to replace them with ordinary C# equality against "", which keeps the ordinal, case-sensitive comparison. I also plan to drop the System.Runtime.InteropServices using, though I still need to confirm that nothing else in the file relies on it.

One edge case matters. CompareString treats null as equal to "", but == does not. If strDefaultValue can be passed as null, or strInput can come back null from Console.ReadLine at end of input, the loop and the fallback behave differently. That path still needs a look, and it is probably worth using string.IsNullOrEmpty there if null is possible. A test should cover a blank entry with and without a default, with bAllowEmpty both true and false, and with null input.